When a trial's composition is transferred into a target trial, the rescaled row quantity is worked out twice: once for the stored quantity and again inside the line-cost formula. The two copies could drift apart if either one is edited. Compute it once so that the stored quantity and the cost it produces always agree.

Right now the loop over detfordl works out (Entity.qte * elt.pourcentage) / 100 inside the Math.Round call for vtotalcost. It then writes the same expression again, this time without spaces around the division, into the qte initializer of the new row. The two copies give the same value today. But a later tweak to one of them, say adding rounding or a different scale, would silently leave the saved quantity and its cost out of step. I'll compute the rescaled quantity once per row into a local vqte, placed just before the cost. Then the cost uses elt.prixu * vqte, and the row stores qte = vqte. This is a pure refactor.

The decimal arithmetic is unchanged, so vtotalcost and vcoutg come out the same. That includes the division by Entity.qte, which throws on zero and rolls the transfer back. I'm not adding rounding to vqte, because that would change the stored values. A test should check that each cloned row's qte equals Entity.qte × pourcentage / 100, and that its cout equals prixu × that qte rounded to three decimals.